The thermal curve load constructors pass curve-action enum values under names (OnBeam, OnRib) that no longer match the names used across the rest of the analysis model. The validator, the data builders, the example loads and the Excel mapper are all moving to the shorter Beam/Rib style. As things stand, this class falls out of step with them, and probably fails to build. I want a beam-anchored thermal action to report the beam value and a rib-anchored one the rib value, under the same enum names everything else uses. Validation and round-tripping through other tools depend on that agreement.

StructuralCurveActionThermal has four public constructors. Two take a StructuralCurveMember and two take a StructuralCurveMemberRib, and for each anchor there is one overload with a single DeltaT and one with the four edge temperatures. Every overload chains to a private constructor and passes a CurveForceAction and a TemperatureVariation. Today the member overloads pass CurveForceAction.OnBeam and the rib overloads pass CurveForceAction.OnRib. The variation arguments already use TemperatureVariation.Constant and TemperatureVariation.Linear.

The problem is naming drift. The thermal validator now limits ForceAction to CurveForceAction.Beam and CurveForceAction.Rib, and it branches on TemperatureVariation.Constant and Linear. The curve moment example and the Excel moment mapper also switch from OnBeam to Beam. So the enum members this class refers to are probably no longer declared under the old names. That is worth confirming against the enum itself before editing. Either way, this class has to name the same two values the validator checks, or a correctly built thermal action would fail validation.

The fix is to swap OnBeam for Beam and OnRib for Rib in the four chained calls and leave everything else alone. I could add a mapping or a second enum for thermal loads, but the validator treats ForceAction as the plain CurveForceAction type with exactly these two permitted values. A separate type would only add translation. The constructor bodies stay as they are: the Guard.IsNotNull on the member or rib, and the assignment of either DeltaT or the four edge temperatures. So the pairing the validator expects still holds. Beam goes with a non-null Member and a null MemberRib, Rib goes with the reverse, Constant goes with DeltaT only, and Linear goes with all four sides.

There are some edges to keep in mind. An inline comment says changing Member or MemberRib through the setters later does not update ForceAction. That stays true, and the validator's When blocks are what catch that mismatch. The same comment still says "matching ForceAction OnRib", and the validator's own comments still talk about Bending and Shrink. Those wording leftovers need a look so the next reader isn't misled, even if I don't touch them here. The other overloads in this class should also be checked for remaining old-style names.

Beyond this file, every other caller of CurveForceAction, PointForceAction, CurveDistribution, LoadCaseType and the other renamed enums has to line up at the same time. The builders, the integration data set and the Excel mappers are already part of that sweep. Tests should pin down that each of the four constructors produces the expected ForceAction and Variation, with Beam for the member overloads and Rib for the rib overloads. They should also check that an instance from each overload passes the thermal validator, and that changing Member on a rib-based instance makes validation fail.